On the main form, clicking status bar label 5 does nothing, and neither does the temporary debug menu item. Clicking label 5 should show the collapsed second panel of SplitContainer1. The debug item should run its Elem3D.CalculateGCentre check. Right now the UI silently ignores both clicks.

ToolStripStatusLabel5_Click sets SplitContainer1.Panel2Collapsed to False. MenuItem12_Click holds the CalculateGCentre verification. Neither method has a Handles clause, so in VB they only run if something attaches them with AddHandler. Nothing seems to do that, which is probably why clicks on the label and on ToolStripMenuItem_DebugBtn_temp have no effect. The same gap exists in other MainForm partial files for ToolStripStatusLabel4_Click and ToolStripStatusLabel9_Click, so I'll fix those in the same pass. In frmSectionBuilder the handlers refer to TeltaZo, but the control they expect is ToolStripComboBox4, so that needs a look as well.

I'll add a Handles clause instead of calling AddHandler in the constructor or Load. That keeps the binding next to the method, like the other handlers here. It needs the controls declared WithEvents in the designer, which I still have to confirm. The menu handler's name doesn't match its control, but Handles doesn't care about names. I also need to check that no AddHandler call is already attaching either method, or each click would fire it twice. A test should confirm that one click runs each handler exactly once.